The Active Directory data-access class, and the service and core classes that call it, are full of leftover ceremony. Values are stored in a local only to be returned on the next line. Locals are set to null in finally blocks or before returning. A search-results variable is declared outside the block that uses it. This makes the methods longer and harder to read, and it suggests that the nulling matters for cleanup when it does not. The code should state its intent directly, with no change to what it returns, what it disposes, or when the connection is closed.

Many methods in this class end with the same two steps: build a value into a local, then return that local. The sync-request method casts the result of `connection.SendRequest` into `response` and returns it. The group lookup stores `searcher.FindOne()` in `result`. The principal-context and directory-context factories build `context`, and `CreateSearcher` builds a `searcher`, each only to return it. None of these locals is read again, so each one is a name the reader has to track for nothing.

The finally blocks in `GetUsers` and `ExecuteLDAPQuery` set `searcher` and `searchResults` to null before calling `Close()`, and the method between them sets `searcher` to null. These are method locals that go out of scope as soon as the method returns. Setting them to null neither disposes anything nor helps the collector in any way that matters, so it only makes the reader believe it does. The same goes for `searchResults` being declared as null before the try block and then assigned inside `using (searchResults = searcher.FindAll())`. The variable is only meaningful inside the using block, so it belongs there as `using (var searchResults = ...)`. Both forms dispose the collection at the end of the block, so the disposal point stays the same.

One case needs care. In the `SendRequest` method the return sits inside a using block for the connection, and the comment says the response is returned after the connection is disposed. When I return the cast expression directly, it is still evaluated before the using block exits and disposes the connection. The caller gets the same in-memory `SearchResponse`, with its entries and DirSync cookie, and the comment stays accurate. In `GetUsers` and `ExecuteLDAPQuery` the results are copied into the `List<SearchResult>` inside the using block, before the collection is disposed, and `Close()` still runs in finally whether or not the search throws. I am not touching that order. I also keep `entry` as a field assignment in `CreateSearcher`, because `Close()` probably depends on it, and return only the new `DirectorySearcher` with its page size of 500.

I could go further and wrap the searchers in using blocks or restructure `Close()`. That would change disposal behaviour, though, and it deserves its own review. This pass should be purely mechanical so that it is easy to verify line for line.

The same pattern shows up in the callers, so I am cleaning those too so the layers stay consistent. That covers the active directory service pass-throughs such as `GetAllUsersForFullSync`, `ExecuteLDAPQuery` and the DirSync call; the core wrappers for connection tests and group results; the PureAccess service methods that deserialize into `output`; the `IsResponseSuccess` flag variable; and the REST execute helper. Along the way I am dropping the unused `JsonDeserializer` instances in the field-mapping methods, a redundant `ToString()` on a string, the nulling of `fullSyncManager` and of `adSchemaAttributes`, and a doubled space. None of these changes control flow or what a call returns.

Since nothing should change in behaviour, the existing tests are the main check. If coverage is thin, a test should pin down three things. First, `GetUsers` and `ExecuteLDAPQuery` return fully populated lists that are still readable after the method returns. Second, `Close()` runs even when the search throws. Third, the DirSync response can still be read after the method has returned.